The rising and falling edge-transition measurement classes both read their slope, transition duration, reference levels and pre/over/undershoot values from a shared `TransMeasurements` base. Nothing in the structure guarantees that those nine values come from one computation over the same waveform, settings and polarity, or that they stay fixed once the object is built. I want the base to compute every transition value together when it is constructed and expose them read-only, so a rising or falling result always describes one waveform. The shared base should live in this file and the two concrete classes in a file of their own.

This file currently holds the two sealed concrete classes. `RisingTransMeasurements` passes polarity 1 to its base. It maps `RiseRate` to `Slope` and `RiseTime` to `TransDuration`, maps `PositivePreshoot` and `PositiveOvershoot` to `PreOverShoot` and `OverShoot`, and re-exposes the three reference levels publicly with `new` properties that forward to `base.LowRefVal` and its siblings. `FallingTransMeasurements` passes polarity 0 and implements `IFallingTransMeasurements`. It maps `FallRate`, `FallTime`, `NegativeUndershoot` and `NegativeOvershoot` onto `Slope`, `TransDuration`, `PreUnderShoot` and `UnderShoot`. Both classes only read base members. They rely entirely on the base to produce coherent numbers.

The need is to make that coherence a property of the type, not an assumption. All nine values are the output of one transition analysis for a given waveform and polarity. They belong together. I'll have the `TransMeasurements` constructor make a single call to `SfpAalMeasurements.ComputeTransMeasurements`, collect every value through out parameters, and assign each one to a get-only protected auto-property. Because there are no setters, nothing after construction can change one value without the others.

I considered two other designs. One computes each property lazily on first access. The other gives the base settable properties that subclasses fill in. The lazy version would either run the analysis several times or need caching logic that restates what a constructor already guarantees. The settable version would let one value drift from the rest. Computing once and storing immutably is simpler, and it matches how the subclasses already use the values, as plain reads. Keeping the properties protected rather than public also preserves the current public surface. Each subclass decides which values it publishes and under what name. The rising class's `new` reference-level properties still hide protected members and forward to them, as they do now.

Moving the concrete classes into their own file keeps them unchanged. Their names, constructors, polarities and property mappings stay the same, so callers and `IFallingTransMeasurements` are unaffected. The base file no longer needs the `using` for the measurement namespace. I'll write the settings type as `Scope.Measurement.IMeasurementSettings`, which resolves relative to the enclosing `NationalInstruments.InstrumentFramework` namespace. The new file keeps its own `using`. I still need to check three things: that `ComputeTransMeasurements` has exactly this parameter order and these nine out parameters, that no other code relies on a different shape of `TransMeasurements`, and whether the project file lists sources explicitly and needs the new file added.

One edge case is failure inside the computation. If `ComputeTransMeasurements` throws, the constructor throws and no half-filled object exists. That outcome is preferable to a partially populated result. I won't add validation of the waveform or settings here. That belongs to whatever the computation already does, and I'd rather not change its behavior as part of a structural move.

Tests should pin down the mapping and the polarity. Constructing a rising instance should yield `RiseRate`, `RiseTime`, the three reference levels, `PositivePreshoot` and `PositiveOvershoot` equal to what the computation returns for polarity 1 on the same inputs. Constructing a falling instance should yield `FallRate`, `FallTime`, `NegativeUndershoot` and `NegativeOvershoot` equal to the polarity-0 results. A test that reads each property twice should get identical values, which confirms nothing is recomputed. Using a waveform with clearly different rising and falling edges would catch a swapped polarity constant.